Three favorite tiles on the home screen link with inconsistent casing: "/Messageprofile", "/WageExportProfile/index" and "/WageExportClientSettings/index". Every other tile uses the proper controller and action casing. These URLs should match that convention so links behave the same on case-sensitive hosts and proxies, and so they compare cleanly with the other URLs.

The switch that builds favorite tiles sets a Url for each case. Favorite.MessageProfile gets "/Messageprofile" with a lowercase "p". The two wage-export tiles, the ones with the literal "Lohnprofile" and "Lohnmandanten" texts, end in "/index". ASP.NET routing probably matches these case-insensitively, so the links likely work today. But a case-sensitive reverse proxy, cache or static rule, or any code that compares the stored URL against the current path, would treat them as different. The fix is just to correct the casing to "/MessageProfile" and ".../Index" so they match the controller and action names.

I could switch these to Url.Action to avoid the problem for good. But the other tiles use hand-written strings, so I'll keep this to fixing the three strings and not mix two styles. I should still grep for any comparisons or highlighting logic that depend on the old lowercase forms. A test could check that each favorite's Url matches its route with exact casing.